Looking up a booking year by its start date returns the wrong result. The search is keyed on the wrong field, and the value handed back comes from a second, case-insensitive search made after the sort order has been put back. Callers need the start-date lookup's own result.

Right now the method clears exactMatching, switches to the eCodeOfBookingyearStart order, and adds the start date under field 0. Field 0 is probably not the key of that order, which I take to be field 1. The method saves the FindExactly result in returnBool but never uses it. It restores eCodeOfBookingyear, then runs FindExactly(exactMatching, true) again, this time case-insensitive and under the year-code order, and returns that. The date is being matched against the wrong field and the wrong order.

The fix is to key the date on field 1, keep the search that runs under the start-date order, restore the year-code order afterwards, and return returnBool. I won't reorder things so the search runs after the restore. That is the same mistake the customer-number lookup is being corrected for, where the search now happens before restoring the order. A test should pin down three things: an existing start date is found, a start date that doesn't exist returns false, and the sort order afterwards is eCodeOfBookingyear.